When a design is saved and reloaded, element sizes come back rounded to whole pixels, so layouts drift slightly from what was drawn. Sizes should round-trip with their fractional part intact, and the reset path that rebuilds the child panels must keep working during this rework.

The serialized `input` class stores its size as a whole-number `Size`, so any fractional dimension is lost on save. I am moving it to `SizeF` there. In this file, the reset block clears the controls of `Child1.child` through `Child4.child4`, calls `removegraphics()`, removes the four child panels from `panel1`, makes `panel1` visible and adds `Child1.child` back. It reaches those panels two ways: through `this.Child1`… in the clear calls and the re-add, and through bare `Child1.child` in the remove calls.

I am making every reference the bare form so the block is consistent. That is probably needed for the wider change, in case the Child types are reached as shared members rather than through the form instance; how they are declared still needs a look. The behaviour must not change: the same four panels are cleared and removed, and only `Child1.child` is added back. A test should pin down that reset leaves exactly that panel in `panel1`, and that a saved fractional size reloads unchanged.